Switching post-process effects quickly leaves things in a broken state. If a new effect is enabled or disabled while a fade is still running, the old tween keeps fighting over the weights. On disable, the second (A/B) volume can also stay visible. Enabling and disabling should cleanly override any fade in progress, and disabling should leave no volume showing.

PostProcessManager swaps between _postProcessVolumeA and _postProcessVolumeB. It tracks the running fade in _activePostProcessAnim, and that fade runs on unscaled time. At present, neither EnablePostProcess nor the disable path kills that animation before starting a new one. So a crossfade that is still in flight keeps tweening weights, and its OnComplete may later deactivate a volume the user just turned on. I will call _activePostProcessAnim.KillAll() at the start of EnablePostProcess, and again in the disable path just before a new PostProcessAnimation is built.

The disable path only fades and deactivates _activePostProcess. If a crossfade was interrupted, the other volume can still be active with a non-zero weight. I work out otherVolume as whichever of A/B is not _activePostProcess. In the immediate case (duration <= 0) I deactivate it outright. In the timed case, if it is activeSelf, I add a tween on the same ppAnim that takes its weight to 0 with SetUpdate(true). Its deactivation goes in the main fade's OnComplete, alongside DisablePostProcessInternal. This reuses the same animation object, so a later kill covers it as well. A test should enable one effect, then interrupt it with another enable or a disable, and check that at the end both volumes are inactive or only the intended one is at full weight. It should also run with Time.timeScale at 0.